Clearing the regulation plan for a selected day also removes an unlocked bid that starts exactly at midnight of the following day. That bid belongs to the next day, so it is wiped by mistake. Clearing a day should touch only that day's bids.

The loop that clears regulation bids picks every block in plan.Plans whose FromLocal is at or after pDaySelector.DateTime and at or before pDaySelector.DateTime.AddDays(1), and that is not Locked. Because both bounds are inclusive, the selection spans one extra instant. A block whose FromLocal is exactly the next midnight is the first block of the following day, yet it gets passed to the market-type check and may be cleared. The comment above the loop even describes this as intended, but it is the bug.

The fix is a half-open interval: keep the lower bound inclusive and make the upper bound exclusive, then rewrite the comment to match. That is the usual way to express "one day" and needs no rounding or subtracting of a tick. Other day-range filters in this service probably repeat the same pattern and are worth checking. A test should have bids at the day's midnight, at the last quarter-hour of the day, and at the next midnight. It should assert that only the first two are cleared, and that locked bids stay untouched.